The EWI window (job 115) has a button to consume the web shop's order files for several databases, but nothing covers it. It should be refused with "No valid license for multi-database processing." when there is no multi-database licence, and then create no sales order. Otherwise it should consume here first, then in each of the company's partner databases. If a partner database cannot be reached, the result should be false and the reason logged, while the local orders are still taken in. Companies running partner databases rely on one bad connection not losing the rest.

Today the EWI tests cover three things: fetching the shop's order file, writing the customers' feed, and the connection test in the options. Multi-database consuming has no coverage. The window's btnConsumeM_Click handler has to go through the licence check and then through a consume that walks the partner databases. Each controller only has its own abstract Consume for the current database. The EDI side needs the same behaviour, so I am giving it to both.

I am putting the loop in the shared controller base as ConsumeMulti rather than writing it out in each window's click handler. Copies in each handler would drift apart, and the window only needs to decide whether the licence allows the call. ConsumeMulti calls Consume for the own database first. It then points DatabaseHandlers.DirectConnectionString at each partner's connection string from PartnerDatabaseMgr and calls Consume again. A finally block puts the own connection string back. Blank connection strings are skipped. An exception makes the result false and logs "The input files of partner database {ID} were not consumed: …". The own result is ANDed in, so a failing local file also makes the result false.

There are edge cases. The connection string must be restored even when a partner throws, or every later query would hit the wrong database. A partner failure must not undo or stop the local consume that already ran. The licence refusal has to happen before anything is read, so the order file is still waiting afterwards. I have not checked how the EWI Consume behaves against an unreachable database. Probably opening the connection throws, and that is the path the catch relies on.

The test writes an order file for account WEB2 into the inbox. It clicks btnConsumeM answering "OK", expects the licence message, and checks that no Sales_Ord_Head row exists. Next it inserts a PartnerDatabases row whose connection string names a database that does not exist, built with DatabaseHandlers.BuildConnectionString. It then calls ConsumeMulti directly and pins three things: the result is false, the local order line reads "WEB2 T2 4", and the log written since the start contains "The input files of partner database". The class summary changes to mention partner databases.